The sandbox spawn scripts (Sandbox2, Sandbox3_3, Sandbox4, Sandbox5 and others) name city groups by raw powers of two such as 1, 2, 4, 8, 16, 32, 64 and 128. These literals are hard to read and easy to mistype, and the comments that explain pairings ("groups 2 and 64 choose between two partners") are just as opaque. A wrong number spawns the wrong group with no error. I want every group referred to by a short, readable name in both the code and its comments. Spawn behaviour for every sandbox must stay exactly the same.

Right now Sandbox2's CitiesN1N2 picks a first group from 1, 2, 4, 32, 64 and 128 and chains its partner: 1 and 4 pair with 2, 32 and 128 pair with 64, while 2 and 64 each choose between two partners. CityN3 always adds 8. CityN4 matches each possible pair plus 8 and picks a fourth group. CityN5 to CityN7 fill in whatever is still unspawned from the six-group list. All of this is written in bare integers. The values look like bit flags, which makes it hard to check a pairing or an AllGroupsSpawned condition by eye. The other sandbox scripts have the same problem.

I plan to give each power of two a letter in order: A for 1, B for 2, C for 4, D for 8, E for 16, F for 32, G for 64 and H for 128. Then I substitute the letters mechanically. An enum is the obvious alternative, but SpawnOneOf, Spawn, GroupSpawned and AllGroupsSpawned already take these values as they are. Named values of the same kind leave every call signature alone and keep the bit-flag meaning. The letters must be reachable from every sandbox script, probably through SandboxSheduler, though I still need to confirm where they belong. I also rewrite the comments in the same letters so they match the code.

The main risk is a slip in the mapping, so I keep argument order exactly as it is, for example 4, 64, 32 becomes C, G, F. If the selection depends on order, nothing shifts. Sandbox2 never uses 16, so E must not appear in any of its lists. Sandbox3_3 uses only 1 through 64, so H must not appear there. Comments that quote example pairs also need care. In Sandbox3_3, "32 then 1 is matched as (1, 32)" becomes "F then A is matched as (A, F)". In Sandbox5, "1, 8 and 16 gives 4" becomes "A, D and E gives C".

Other sandbox scripts beyond the ones I am editing probably use the same literals, so I still need to check and convert them too. A test should pin each letter to the exact power of two it replaces. For each sandbox, it should also confirm that a fixed random seed produces the same spawn sequence before and after the rename.